Several optional string fields on this message (receive_role_name, server_name, gang_name, r_server_name, r_gang_name) say their default is "" but read back as null when the sender leaves them out or sets them to "". Code that reads these properties then has to check for null, or it fails when it touches the value. The wanted outcome is that each of these fields reads as "" when it is absent, both on a new object and after deserialization. The class comment should describe that behaviour, not the old null behaviour.

Right now each of these properties has a DefaultValue("") attribute, but its backing field (_receive_role_name, _server_name, _gang_name, _r_server_name, _r_gang_name) has no initializer, so it starts as null. The serializer probably uses DefaultValue to decide whether to skip writing a value. An explicit "" is therefore never written, and on the receiving side the field stays at its runtime starting value of null. The comment above _receive_role_name states this mismatch. The real cause is that the declared default and the actual starting value disagree.

The smallest fix is to initialize each backing field to "". The declared default and the runtime value then match. An absent field, a field set to "", and a freshly constructed object all read back as "". I would not drop the DefaultValue attribute or mark the fields IsRequired. Either change would affect what goes on the wire and how other clients interoperate, while all we want is a consistent in-memory value. Adding null-coalescing to every getter would also work, but it hides the problem and would return "" even after a caller has deliberately set null. I rewrite the comment to describe the new behaviour. Other string fields in the file probably have the same pattern and still need a look, but I am only changing these five here.

A test should construct the message and check that all five properties equal "". It should also round-trip one message with these fields unset and one with them set to "", and confirm that both read back as "". Finally, it should check that a non-empty value survives the round trip unchanged.